User functions whose body guards a recursive call with an And or Or (for example, Some, which stops at the end of the list) never finish. The junction evaluates every term before it decides, so the guard cannot stop the recursion. Instead the call is halted and reported as not ending. A junction should stop at the first term of the dominant truth, so guarded recursion works.

Today ExprJunction.eval runs evalAll over all the terms first and only then walks the resulting values. A term of the dominant truth sets the result, and Nothing wins over the other truth. The result is right, but every term has already been evaluated by then. In a form like Some, the And tests for the list's end and then recurses. The recursive term still runs after the guard has failed, so the recursion never bottoms out. The recursion limit then stops it with a "does not end" message. The fix is to evaluate the terms one at a time with evalOf inside the loop and return as soon as one has the dominant truth.

Nothing must not short-circuit. It only sets the flag, and later terms are still evaluated, because a later dominant term beats it. A null terms array has to act as empty, as evalAll probably allowed. The class comment should say the terms are evaluated in order. A test should show that Some over [0, 0] returns 0 and writes nothing to ExprExtFun.output. It should also show that a truly unbounded recursion is still stopped and reported.